When a foundation data file is saved and the save fails partway through, for example because a field holds bad data, the file at BL.CurrentFileName is left truncated or half-written. Saving should replace the file only with complete output, and leave the existing file untouched on failure, so users do not lose good data.

Right now _保存DAT_联合基础 and _保存DAT_钢管杆桩基础 open a StreamWriter on BL.CurrentFileName with append false. That truncates the file before anything is written. If an exception comes up while the sections are being written, the catch path runs, and the file keeps only whatever had been flushed before the error. The other save routines follow the same pattern, so the fix has to go into all of them, DAT and CAD alike. The same goes for the comments in the drawing-data save that describe the old behaviour.

My plan is to have the StreamWriter write UTF-8 into a MemoryStream, and to write ms.ToArray() to the file with File.WriteAllBytes only after "END" and Close. I could write to a temp file and rename it instead, but that needs path handling, and these files are small, so holding them in memory is enough.

Because the file is now opened inside the try, a bad path lands in the catch instead of escaping the method. The UTF8 StreamWriter emits a preamble into the stream, so the output bytes should match what was written before. Calling ToArray after Close still works on a closed MemoryStream.

A test should check two things. A forced mid-write failure must leave the prior file contents byte-identical. A successful save must give the same bytes as before, BOM included.